When the synced root folder is moved to a new location, the local database is not updated correctly. The folder path and watcher follow the move, but the file records and folder metadata do not. Files in subfolders do not end up under their own relocated subfolder, and metadata for subfolders under the old path is left behind. After a move, every known file should be recorded under its matching new folder, including nested ones, and the stale per-folder metadata should be gone. Otherwise sync state no longer matches the disk.

HandleChangedRootFolderPath walks the known directories under the old root and re-creates each folder under the new path. Inside that walk, it looks up files with FindForDirectory(oldFullLocalPath) and assigns every file it finds other than ".drive-meta" to newLocalDirectoryName. The cleanup step also queries the directory metadata, the jump-action metadata and the virtual files by oldFullLocalPath. From the names, oldFullLocalPath is probably the old root path and not the folder currently being handled. If so, each pass works on the root's files and metadata again. A file like sub\b.txt is never picked up for its own folder, and anything that is picked up lands in the new root. Metadata rows for subfolders are never found, so they are never deleted.

The fix is to use the per-folder values the loop already has. Files should be found by oldDirectoryName and moved to folder.DirectoryName, which is the relocated name of the directory just created. The metadata, jump-action and virtual-file cleanup should use folderName. I prefer this to rebuilding each file's path from the root plus a relative suffix, because the loop already works out the correct old and new name for each directory. The remaining problem is only that the root-level variables are used where the per-folder ones belong. I still need to check that folderName really holds the old directory name in the form stored in the metadata tables, including the trailing backslash.

Some edge cases need care. The ".drive-meta" entries are skipped, and that behaviour should stay as it is. The jump-action lookup returns a collection that is deleted as an array. With the per-folder key it may simply be empty for most folders, and that should be harmless, but I want to confirm Delete accepts an empty array.

The existing root-moved test only checks the returned LocalFolderPath, the watched paths and the configuration. It never touches the database, which is why this went unnoticed. I will extend it. It will create the database and seed the old root and an old "sub" folder. It will add a.txt in the root and b.txt in sub, plus a metadata row for sub. Since the tests run under Mono, the metadata lookup for each old file builds an AlphaFS DirectoryInfo, whose Win32 calls are not available there. So I will patch that constructor with a Harmony prefix from GuardTests for the duration of the call, then unpatch it. The test also needs MonoDefinedTypes.MakeEager and a created database directory. The exact purpose of MakeEager is unclear to me beyond making the setup work.

The test should pin down two things. First, the file records end up exactly as C:\CyleVel\New\a.txt and C:\CyleVel\New\sub\b.txt, so nesting is preserved and nothing collapses into the root. Second, no directory metadata remains after the move.